The example program can persist the shop's objects only to an XML file. There is no way to see them go through a real database. I want a command that takes a driver, either the Access driver on a SQLite file or the Interbase driver on a Firebird file, plus a file path. It should create the schema in a fresh database, then save, change, delete and re-fetch customers and orders. It should also show that optimistic locking refuses a stale update made from a second object space. This gives users a runnable end-to-end demonstration of database persistence, not just file persistence.

Today the persistence part of the example has a `File` entry. It builds the model, saves the shop's objects through a `PersistenceHandleFileXML`, and loads them into a new object space with `Space` and `Show`. Nothing exercises `TBoldPersistenceHandleDB`, even though the database adapter, the SQL configuration and optimistic locking all exist. I want a `Database(driver, path)` entry beside `File`, and the program's argument handling dispatches "db" to it with the driver and path.

The handle needs a connection string and an engine setting that match the driver. For "interbase" I build an `IBConnectionString` with SYSDBA as the user and an empty role, and pick `dbeInterbaseSQLDialect3`. Any other driver value falls to the Access driver. There I build an `MSAConnectionString`, set its Database property, and pick `dbeGenericANSISQL92`. Either string feeds a `RenverelConnection` inside a `DatabaseAdapterRenverel`. I then apply `DatabaseEngineInitializer.InitializeDbEngineSettings` to the adapter's `SQLDatabaseConfig`, so the generated SQL fits that engine. Each new object space gets its own handle, and therefore its own connection, from one small helper. That matters because the later steps need several independent spaces on the same file.

The database must start empty. I delete any existing file first. Firebird needs a real database created, so I use the example helper `FirebirdFile.Create` with the SYSDBA credentials. SQLite is content with a zero-byte file. `CreateDataBaseSchema` on the handle then makes the tables. `Order` gets a TableName tagged value of "<Prefix>_<Name>" in the model. Probably `Order` is a reserved word on these engines, so the table name must not be the bare class name.

The run goes like this. I create Ann, Bob and two orders, and add both orders to Ann's "Orders" through the member by expression name. I save the dirty list. Then I change Ann's age and the second order's total, delete Bob, and save again. A fresh space prints what it fetched, and that output should show the changes and no Bob.

For locking I open two more spaces and turn on `OptimisticLocking` only in the second. Each reads the first Customer through its extent service. The first space renames the customer to "Anne" and saves. The second then sets "Annie", and its save should throw `EBoldOperationFailedForObjectList`. I catch that and print its message and its object id count. A final fresh space shows what is stored, which should still be Anne.

One catch makes this work at all. Values fetched from the store arrive through the attribute proxy's `set_BoxedContent`. Today that goes through `SetBoxedContent`, which marks the attribute as changed. Every loaded attribute would then look modified, and the locking comparison and the dirty state would be wrong. So when the proxy mode is `bdepPMIn`, it should call a new `SetContentFromStore` instead. That sets the content, marks it `bvpsCurrent`, and still notifies subscribers.

A test should pin the refusal on the SQLite path. It sets up two spaces on one file with locking on the second, commits one change from the first, then attempts a conflicting change from the second. The test expects the exception with exactly one object id, expects the losing space to still hold dirty objects, and expects a fresh space to read the first writer's value.